The painting tests show that the wipe and paint tools raise their finish events. They do not show that the canvas pixels change. The wipe test never gives the canvas anything to erase, so it would pass even if erasing did nothing. The line pen test checks the painter's internal paint type, not what ends up drawn, and nothing covers the pen's colourful mode. I want these tests to check the actual pixels: covered before a wipe and cleared after, and a colourful line whose colour differs along its length. That way a regression in the painting itself fails a test.

Right now `WipeToolFinishesWhenCanvasIsCovered` sets `isErase` on a `RenderTexturePainter`, drags the sponge in a zigzag and asserts on `checker.Progress`, the finish event, `toolFinished` and the tool's return position. Nothing in the test reads `painter.renderTexture`, so erasing could leave every pixel alone and the test would still pass as long as the checker counts coverage. The paint test is half in the same state. It does read one pixel after the red pen stroke, but its last assertion is on `painter.paintType` being `DrawLine`. That is an internal setting, not something a player sees.

For the wipe case the canvas needs visible content before the sponge can clear it. I plan to load `DUG1002/border_` into `sourceTexture` and call `ShowScribbleComplete()`, which probably fills the render texture with the finished image so there is something to erase. Then I assert that the pixel at (64, 100) has alpha 1 before the drag and alpha 0 after it. Reading one pixel is cheap and points clearly at erasing. Comparing whole textures would be fragile. The sampled point has to lie under the zigzag, which runs over the 2 × 2 canvas standing at (1, 0) in rows a quarter apart, and it has to be opaque in the border texture. If the second does not hold, the before-check fails, and that failure is useful because it shows the setup is wrong and the behaviour is not at fault.

For the pen I am dropping the `paintType` assertion and testing the colourful mode instead. With `pen.isColorful = true`, a second stroke at y = 0.5 from x = 0.2 to 1.8 should leave different colours at (20, 96) and (100, 96). I use `Assert.NotEqual` because the exact colours are the pen's business. The test only needs to show the colour changes along the stroke. Both sample points must fall on that second line and away from the red stroke at y = 0, or the comparison would mean something else.

Both tests build the same nine-point zigzag inline, so I am moving it into a small static `Zigzag()` helper with a comment on what it covers. The tests then read as intent, and both strokes stay identical. The existing progress threshold of 0.97 and the finish checks stay as they are. The pixel checks sit around them, and the order is deliberate: the alpha-1 check comes after `Play.Run` and before the drag, and the alpha-0 check comes after the progress assertion.

What the tests should pin down is visible results: opaque pixels before a wipe, transparent after it, solid red from the normal pen, and a colour change along a colourful line. I need to check that `ShowScribbleComplete` is fine to call in a test setup before the sponge is dragged.